On the contacts page, when a plan's cancel question is showing, the page's content is meant to be hidden behind it. The friends list still shows through, which makes the screen cluttered and confusing. The list should be hidden together with the rest of the page's content while the question is open.

In TownScene the contacts page is assembled in code. The empty-list text already gets reparented under contacts.friendsList, and the partner row's buttons are wired there as well. The friends list itself never gets reparented under contacts.content, though. The page hides content while a plan's cancel question asks, so anything outside that container stays visible. The friends list is the page's main content, so that is the cause. I'll parent friendsList's transform to content's transform, using worldPositionStays false like the neighbouring SetParent call, so it keeps its local layout. I prefer this to adding a separate hide toggle for the list, because the page probably already shows and hides content as one unit, and reparenting keeps that single switch.

There are things I still need to check. Sibling order under content decides draw order and layout. Any layout group on content may resize the list. The empty-list text moves along with the list because it is the list's child. A test should confirm that the list is hidden while the cancel question shows, and visible again once it closes.